Two of the mini-games have no tests, so nothing guards them against regressions. In the apple-tree game (level g19), the tree can't be hit until the coil is dragged onto it. After that, each hit should shake loose a few apples in a fixed order. A fallen apple should come to the front once it reaches the ground, and dragging it to the basket should remove it. In the g27 level, the manager should lay out exactly twenty tiles in a row. I want tests that pin down this behaviour as it stands today.

Game 19 has no winning or losing state, so there is no end condition I can assert on. What I can pin down is the sequence of visible effects. Game19_touch on the apple box does nothing until Game19_use has been dropped onto it. The drop turns on the "wenxiang" object, moves the box off layer 8 to layer 0, and destroys the coil. After that, a tap plays "G19obj" on the hit animator. Game19_hit owns the apples. Its Hitapplefinished callback releases the next batch, and `index` moves forward through `apples`.

I want the scene built in code, the way the existing Game3Tests are. The prefab must be registered before the tree spawns anything. The tree needs `applesPref` and five `positions`. The box needs layer 8 and a trigger collider. The coil needs a body so that a drag can register the overlap with the box. A Game19_ground strip and a "game19des" box finish the scene. I will share one Scene helper between the two game-19 tests so their wiring can't drift apart.

The apple count and the batch size are random, so I test bounds rather than exact values. The count lies between 12 and 17. The first five apples sit exactly on the five positions with sortingOrder 2. Every later apple sits on one of the positions with order 0. Each hit releases one to three apples. Hitting until `index` reaches the count must therefore take between a third of the count, rounded up, and the full count. Every released apple should end up with a Rigidbody falling at y velocity -5. In the second test I hit only until `index` is at least 6. That puts it somewhere from 6 to 8, and the apple at `index` must still have no Rigidbody. This checks that the tree releases apples strictly in order, not an arbitrary handful.

The ground behaviour depends on timing. I take apple 5, the first of the back apples, which is surely released by then, and advance 0.8 seconds. By then it should have landed and been raised to order 2. Dragging it onto game19des should destroy it. I let the frames run before any drag so that the physics contacts actually happen. Driving the state by hand would hide a broken trigger.

For game 27, Game27_Manager has a `prefabs` field and copies it along the x axis. I place the tile as a small deactivated box prefab and run one frame. Then I cast a ray from the camera through each point i × 3.6 for i from 0 to 20. Hits at i below 20 must find an active "tile(Clone)" collider. The twenty-first point must find nothing. That fixes both the spacing and the count. It does assume the camera can see out to x = 72, which the Engine's projection should handle, but I should confirm it does.

Nothing else changes. These tests depend only on existing Host, Play and Engine helpers and on the game scripts' public fields. If any of those fields turn out not to be public, the tests will show it.